When a build queue job's last total time is a day or longer, saving the queue loses the days. A job that took 1.02:03:04.5 is stored as "02:03:04", so after reloading it shows about two hours. Long-running jobs should keep their full duration across save and load. Times under a day should still be stored exactly as they are today, so existing files and readers are unaffected. Dropping fractions of a second is fine.

Today GetLastTotalTimeString formats LastTotalTime with the custom format hh\:mm\:ss. That format has no day component, so whole days are silently dropped, and the comment near the serializer admits this. On load, the value is read back with TimeSpan.Parse under the invariant culture. The round trip is therefore lossy for any duration of 24 hours or more. Nothing in parsing is wrong. The loss happens entirely at write time.

The narrowest fix is to choose the format based on whether LastTotalTime.Days is non-zero: d\.hh\:mm\:ss when there are days, and the existing hh\:mm\:ss otherwise. That keeps the output for sub-day times byte-for-byte identical, so saved queues stay stable. I could always write days, or use the standard "c" format instead. But "c" would also emit fractional seconds, and always writing days would change every stored value. I'd rather not do either. TimeSpan.Parse with the invariant culture already accepts "d.hh:mm:ss", so the read side needs no code change, only a comment update. Both comments, at the write and at the read, should describe the new form.

There are edge cases to think through. A negative duration probably is not expected, and custom TimeSpan formats do not print a sign anyway, so I'm not addressing it. Fractions are still truncated by design. Some older copy of the application might be reading files that contain the day form. That is worth a look, but old writers never produced it. Tests should pin down three things: 1.02:03:04.5 serializes to "1.02:03:04", 02:03:04 still serializes to "02:03:04", and a multi-day value survives a full serialize/deserialize round trip with only the fraction lost.